The quest tests build the item table by hand, writing a row count followed by each item's type and name. That layout no longer matches what the client reads, and other suites such as the studio tests have their own copy of the same byte-building code. The quest tests should feed the Straw hat item (5001) through one shared, current way of sending items. The guide-reward tests should also find the guide arrow under the object name the client now uses.

The quest setup sends SynExtendItemBinData with a body it writes itself: a ushort count of 1, then 5001 and the prefixed string "Straw hat". The studio tests do the same for their three tokens, and they also wrap the table in a length prefix. Each suite carries its own copy of the row layout, so every change to the item format breaks them one at a time. I'd rather have one Game-level helper that takes a row per item and writes the table. The studio tests will call it for their tokens as well. Each row now takes the id, the name and three further numbers, which are zero for these tests. The Game reset also has to replace StaticData.ItemDataMgr, so one test's items can't leak into the next. The helper has to write exactly what the client parses. Otherwise the quest reward lookup for 5001 probably won't find the hat's name.

The guide-reward test finds the arrow at m_NewGuideRewardDock/GuideArrow. It also asserts that no "GuideArrow" object remains after the close. The arrow object is probably called GuideArrowControl now. The positive Find would then fail. Worse, the null check would pass for the wrong reason, because nothing by the old name is ever created. I'll change both lookups to GuideArrowControl. The test should keep pinning that the arrow is present while the reward guide runs. It should also pin that the arrow is gone once the window closes and the guide step returns to None.